The app's stored image scale settings hold the wrong things. The image scale should mean the grey levels shown as black and as white, but what is stored today is millimetres per pixel, a dot-detection threshold and a camera exposure time. Users need the black and white levels to persist between sessions. With nothing stored, the full 0–255 range should apply. Putting the image settings back to defaults before a calibration or verification should restore that full range and keep it stored, so a later session does not bring back an old narrowed range.

Today the view model holds three values: ImageScale, described as millimetres per image pixel and starting at 1; Threshold, the grey level from which a pixel counts as part of a dot, defaulting to DefaultThreshold of 128; and Exposure in microseconds, defaulting to DefaultExposure of 1000. The nested ScaleSettings class stores those three. LoadScaleSettings returns early when nothing is stored, so the starting values depend on the field initialisers. SetDefaultImageSettings resets only Threshold and Exposure, never ImageScale, and does not save, so the stored record is left as it was.

The image scale is meant to be a display range: the grey level shown as black and the one shown as white. I'll replace the three properties with ScaleMin and ScaleMax and reshape ScaleSettings to hold Min and Max. The defaults should live in one place. I'll make Max default to 255 in the stored class and let Min default to 0. Loading then falls back to a freshly built ScaleSettings when nothing is stored, instead of returning early. Resetting copies from a new instance in the same way. The backing fields start at the same 0 and 255. This is better than keeping separate constants beside the class, the way DefaultThreshold and DefaultExposure are kept today, because those can drift apart from the class. Resetting should also call SaveScaleSettings, so that after a calibration or verification reset the stored record matches what is shown.

There are edge cases. A record stored in the old shape has no Min or Max. If the serializer builds the object through its default constructor, that record probably loads as 0 and 255, but this depends on the store, so it still needs a look. Nothing here enforces Min ≤ Max or the 0–255 bounds. Any clamping would belong wherever the values are edited, and I'm leaving it out of this model. Other code that reads ImageScale, Threshold, Exposure, DefaultThreshold or DefaultExposure will stop compiling. That includes probably the settings view bindings and whatever applies threshold or exposure to cameras or dot detection. Each of those uses needs to be found and either moved to the new range or given its own home.

Tests should cover several behaviours. Loading with nothing stored should give ScaleMin 0 and ScaleMax 255. Saving and then loading should round-trip both values. SetDefaultImageSettings should set 0 and 255 and persist them, so a following load returns them even after a narrower range was stored. A stored record that lacks Max should come back with 255.